The device classes (CASSY and its subclasses) sit in a separate Devices namespace, and the IO base class sits in an IOs namespace apart from the communication code that derives from it. Every file therefore carries cross-namespace imports. The namespaces should be consolidated so that related types live together and references stay consistent.

NetworkIO lives in WELVAVEX.Api.Communication, but today it derives from WELVAVEX.Api.IOs.AbstractIO and imports WELVAVEX.Api.Devices. The device classes are being folded into WELVAVEX.Api, where CASSY, CASSYs and the factory that maps CASSYTypes to concrete devices now sit. That makes the Devices import dead here and across the many API files that carry it. I am also placing AbstractIO under Communication, next to its network implementation. Updating the fully qualified base-class name is enough for NetworkIO; I keep the explicit qualification rather than leaning on the surrounding namespace, so the intent stays obvious.

Other files still declare namespace WELVAVEX.Api.IOs, and CASSY imports it. I need to check what remains there and whether anything else still names AbstractIO by its old path. A separate file drops a Communication.Bluetooth import, which probably needs the same check. There is no behavioural change, so the real test is a clean build of the Android project with no unresolved type or namespace errors.